The HTTP helper in the shared framework reads its timeout as seconds, so the default value of 3000 gives a 50-minute timeout instead of something sensible. Timeouts should be given and applied in milliseconds, so that the default means 3 seconds. The SIPA provider's calls to the token service must still wait 30 seconds before giving up and reporting a lost connection.

HttpHelper builds its timeout with new TimeSpan(0, 0, _TimeOut), which reads the value as seconds. Its own comment says the default 3000 becomes 50 minutes, so a hung endpoint can block a request for a very long time. I am switching both PostRequest and GetRequest to TimeSpan.FromMilliseconds(_TimeOut). That makes the default 3 seconds and matches what the number suggests. The old code probably meant it that way too.

Changing the unit breaks every caller that passes seconds. SIPAProviderService passes 30 and expects 30 seconds. Under the new rule that would be 30 ms, and both SendInformation and GetPaymentInformation would time out almost at once. SendInformation would then fall back to the ConnectionLost message. So I am changing the constant to 30000 and renaming it TimeOutMilliseconds, so the unit shows at each call site and no one passes seconds again. Keeping the old name with a new value would hide the unit change.

Other callers of HttpHelper still need a check, since any that pass seconds break the same way. A test should confirm that the SIPA requests still wait about 30 seconds, and that the helper's timeout for a given value equals that many milliseconds.